Dragging a connector from the toolbox onto a system part already shows a copy cursor wherever the drop is allowed. Releasing the mouse does not add a connector to the part, though. The drop should create the connector at the release point on the part. It should be undoable as a single step, and the drawing's snap indicators should be cleared afterwards.

The control already overrides the drag-over handling. It works out a snap point for the cursor and sets the effect to Copy or None depending on CanDropConnector. The drop itself is not handled, so an accepted drop probably just falls through to base handling and nothing happens. I'll override OnDragDrop. Any data that isn't a ConnectorToolboxItem, or a control with no Drawing, goes to the base handler so other drag sources keep their current behaviour. For connector data I'll start with the effect set to None. Then I convert the screen point to client and world coordinates and recompute the snap point the same way drag-over does. If CanDropConnector rejects it, I return without doing anything.

For an accepted drop, I create the connector from connectorItem.ConnectorType and set its Location to the world point converted into SystemPart-local coordinates. I'm placing it at the raw drop point rather than the snap point, since the snap point is only used for the validity check. I'll group four recorded actions in one ActionManager transaction: suspend calculations, add the view model, resume calculations, and save the active system. That way a single undo reverts everything. After the transaction I call Drawing.ClearSnapPoints. A test should check that one undo removes the connector and that a rejected drop adds nothing.